The HTTPS certificate check accepts any server certificate that Windows can chain, even when the certificate was issued for a different host than the one requested. Connections should be rejected when the client reports a host name mismatch. Both certificate checks should follow the same rule.

Right now AcceptCertificateValidation parses the certificate into an X509Certificate2 and sets trusted from chain.Build using the default X509Chain policy. Any exception counts as invalid. The ErrorCode passed in by the client is ignored, so a certificate that chains but names another host still passes. Instead of reading subject names or alternative names from the certificate and comparing them to the URL myself, I will reuse the client's own result. I will require that the RemoteCertificateNameMismatch bit of SslPolicyErrors is clear in ErrorCode. This probably assumes the client's error bits line up with that enum value, which I still need to confirm.

The anonymous handler in TouchURL makes the same decision, so it gets the same condition, and both comments get updated. Tests should cover four cases: a certificate that chains with a matching host is accepted, one that chains with the mismatch bit set is rejected, one that does not chain is rejected, and parse failures still count as invalid.